The finance test suite only checks the ledgers and reports against a period that holds a single booked cash movement. It never shows that a voucher booked from the entry screen reaches the general ledger and the subsidiary ledger with running balances that carry from line to line. It also never shows that a profit statement regenerated from booked lines, then corrected by hand, displays that period's figures with the derived rows recalculated. The fixture data should include a cash outflow in December and booked income and expense in November, and the tests should cover both flows.

The December period in the fixture data has one cash line: 收华东百货货款, a debit of 800 to 1001 on top of a 10000 opening balance. Because of that, the voucher query, the subsidiary ledger and the cash journal tests can all assert a single row, and the year's credit sum for 1001 comes out as zero. None of them can tell whether a balance is carried forward or recomputed per row. The profit statement has no booked lines in a closed period to regenerate from. I want the seed to carry a second December voucher, 014AV0003, crediting 1001 by 1500 as 领款, and booked income and management expense in 2026/11. The added data itself probably lives in the fixture set-up rather than in this file, and I still need to check it there.

Adding the voucher shifts several existing expectations, and each needs adjusting rather than weakening. The next serial number on a fresh voucher moves from 002 to 003, and then from 003 to 004 after the save. The period's voucher list now holds two codes, so I compare the sorted AvCode values against 014AV0001 and 014AV0003 instead of asserting a single row. The subsidiary ledger for 1001 becomes two lines, and I assert the running BalanceAmt of 10800 then 9300, which is the point of the extra row. For the cash journal I only check the first line, still the 800 debit, and the year sum's credit becomes 1500 while the debit stays 10800. I rename the query test to the plural form so its name stays accurate.

The first new test books a voucher through the menu's 凭证录入 list, filling 1001 against 1122 for 800 and clicking bookkeeping in the dialog. It then runs the queries the way the screens' BindViewData would, for subject 1001 and the default 2026/12 period. The general ledger must give a single total row with opening 10000, debit 1600, credit 1500 and closing 10100. The subsidiary ledger must list the three lines in order, with the new 凭证摘要 line ending at 10100. This pins down that a freshly booked entry lands after the existing ones and that the balance follows it, rather than restarting from the opening balance.

I call the DAL directly with the screens' own control values instead of reading the grid. The report files are read from the program folder, as an existing comment already notes, so the binding path is awkward to drive from the test runner. Passing "N" for IsLastNode in the new subsidiary query keeps it independent of what the screen computes for that flag.

The second test opens 财务报表 inside an MDI parent, since the update dialog probably expects one. It selects ProfitStatement and regenerates, which should target 2026/11, the period before the current one. The expected rows are 营业收入, 管理费用 and 营业利润 at 12000, 3200 and 8800. In this report OpeningBalance carries the month figure and ClosingBalance carries the year figure. The test then edits 管理费用's month cell, gridColumn2, to 3000 in frmReportUpdate and saves. It expects 营业利润's month figure to be recalculated to 9000 while both year figures stay at 3200 and 8800.

The edge cases I care about are row order in the subsidiary ledger, a credit producing a negative Balance of -1500, and a hand edit to one column leaving the other column untouched. The tests should fail if derived rows are not recomputed after an edit, or if regeneration picks the wrong period.